The SystemStateManager constructor and the Tester injection methods take their arguments by ref, even though callers only hand over an object. This forces awkward local copies and invites accidental replacement of fields. They should take plain value parameters, and every call site should be updated.

Right now this block builds a SystemStateManager with the stacklight, mapper and dialog service passed by ref. When a real _stackLight exists, it first copies it into a local so the constructor cannot overwrite the field. It then calls Tester.Inject(ref _systemStateManager), which lets the tester swap out the window's manager. The comments show the by-ref signatures are the cause. Some callers guard fields with local copies, and readers have to ask whether a field changed after a call. Nothing appears to need the write-back.

I am changing the signatures to take plain parameters rather than keep adding defensive locals. That changes SystemStateManager and the Tester Inject* methods together, so every call site has to drop ref at the same time, including InjectStacklight, InjectBarcodeScanner, InjectTweezers and the others elsewhere. The local stackLight copy and its comment are now redundant. The comments here and at the other sites that explain the by-ref handling also need a look, since they will describe ref passing that no longer happens. Any implementation that really assigned through a ref parameter needs checking, because that write-back is lost. A test should confirm that _stackLight and _systemStateManager keep their instances after construction and injection.